The admin site's end-to-end tests cover only a few screens, and the unit type test stops at the database row after saving. Several common admin flows have no coverage, and some break on the second post from a page: publishing a unit type straight from the page its save returned does not work. I want tests that drive these flows through the browser as an administrator would: creating and publishing unit types and applications, adding a profile to an account, adding an attribute to an object type, the new-user wizard's first step, person-hierarchy export, the event report, and creating a unit hierarchy.

Today the unit type test opens the list, clicks new, fills the name and symbol, saves, checks the saved message, then reads HUT_SYMBOL from HierarchyUnitType. That proves the row is written. It does not prove that the page the save returns still works. An administrator would normally publish from that same page, and that second post is where things go wrong. I will rename the test to CreatesAndPublishesAUnitType. Instead of checking the symbol, it will post "Opublikuj" on the returned page, expect "Typ jednostki został opublikowany.", and check that HUT_PUBLISHED is true for that name. Publishing from the page the save produced also confirms that the type being published is the one just saved.

The cause of the failed second post is in the page base class. It puts the message panel first in the form during OnPreRenderComplete, which runs before the view state is saved. The saved state of every later control then sits one position off, so the next post restores state onto the wrong controls. The fix belongs in that base class: add the panel once the state is saved, in OnSaveStateComplete. I will not work around it in each page. Every page that shows a message after a save has the same problem, and the application create-and-publish test hits it the same way.

Other flows break for reasons outside the test file, and the new tests are there to pin them. The profile edit step in the profile navigator needs the key "ProfileDetails", because the test posts to field names under that prefix. The query navigator raises LoadControl only after the step has built its children, so handlers that set what a composite step is built from come too late. LoadControl should be raised before the children are built. The drop-down's SelectedValue loses the owner's choice when it is set before any options exist. It should remember that value and return it while the owner has set one, so that the application combo in the profile form keeps "1".

For setup I will seed data directly through VipBackEnd wherever the screen under test is not the one that creates it. The profile test inserts an Account, an AccountUser and an AccountApplication for application 1 in one CTE and gets back the account id. The attribute test inserts an AttributeObjectType keyed by a new Guid. The event test inserts an IntegrationEvent and returns its IE_ID. Every name comes from m_name, so repeated runs do not collide. The export test writes to the temp folder and deletes the file after asserting that the admin row is in it.

The expected values need care. Scalar returns provider types. The count in the unit hierarchy test is a long, so I compare with 1L. PROF_APP_ID compares with an int 1, and the published flags compare with true. The grid selections post the seeded id through the "sel" field, as the search panels expect. The wizard test does not read a message. It checks that the next step's button, UserAttribute's m_NextButton, is in the response, and that the account exists with first name "Anna".

Each test should assert the user-visible message or content, and most also assert the resulting database state. That second check catches a page that reports success without writing anything. The event report test checks the detail page body for both the account name and the exception text "Brak jednostki". The attribute test joins template, type and object type to confirm that the kind "String" was stored under "Kolor" for the seeded object type.